AutoBindObject picks the fields it fills by the AutoFind attribute, so the AutoBind attribute has no effect. A component cannot have some children only looked up and others looked up with the component added when missing. AutoBindObject should fill only the fields marked AutoBind and leave fields marked only AutoFind alone.

Right now AutoBindObject walks the public, declared instance fields and keeps those that carry AutoFindAttribute. Its doc comment says so openly: it selects by AutoFindAttribute, not AutoBindAttribute. A field marked only [AutoBind] is therefore skipped, and every [AutoFind] field gets a component added on its child whenever the child lacks one, which is probably not what the author of that field wanted. The fix is to have the attribute lookup in AutoBindObject ask for AutoBindAttribute and to reword the summary to match. I'm not adding a flag or merging the two attributes. Each attribute should choose its own method.

This changes behaviour for existing callers. In the test Panel, Header and Icon need [AutoFind, AutoBind] so that both methods still reach them. Other components in the project that use AutoBindObject with only [AutoFind] still need a look. The new test uses a Badge whose Title is [AutoFind] and whose Icon is [AutoBind], with an Icon child that has no Image. It should pin down that AutoBindObject returns true, that Title stays null even though a Text child exists, and that Icon ends up as the Image added to the child.